Saving a project from outside the resources library is awkward today. Callers have to choose between the plain save and the full save themselves, and adapt to the project's own three callbacks. Failures come back with no exception attached, and there is no way to record what started the save in the same call. The request is a single entry point for saving a project. It should take one bundle of callbacks and options and report success, progress and failure, with the failure including an exception. This matters because newer callers, such as the IDE side, describe a save that way.

Right now GMProject offers Save and FullSave. Both take OnLoadSaveSuccess, OnLoadSaveUpdate and OnLoadSaveFailed delegates that all receive the sender, and progress also carries a float. FullSave sets mForceSave and clears it in both the success and failure callbacks. SetSaveFrom is a separate call. The new SaveParameters type carries OnSuccess, a plain-fraction OnProgressBarUpdate, an Action<ResourceBase, Exception> for failure, IsFullSave and SaveFrom. I'll add a thin SaveProject method on GMProject that adapts those callbacks and dispatches. I won't change Save or FullSave, so the mForceSave handling stays where it is and existing callers are untouched.

Some edge cases need care. SetSaveFrom should only be called when SaveFrom is non-null, so a missing value doesn't overwrite an earlier one. Every callback may be null, so each needs a null-conditional invoke. The old failure delegate has no exception, so I'll create a generic "Project save failed" exception. I'm also making the class partial, because the project's missing-resource helpers live in a separate partial file. Tests should check that IsFullSave sends the call to FullSave and not Save, that progress arrives as a bare float, that a null SaveFrom leaves the earlier value alone, and that failure passes the sender along with a non-null exception.